The XML doc comments on the meeting entities, starting with `MeetingItem`, are full of bracketed pointers into an internal design record: "二 53", "二 Design 2026-08-14, question 14-Q3", "二 Construction ensure rules" and similar. Anyone reading the code or the IntelliSense tooltips without that record cannot use these pointers, and they clutter summaries that already explain themselves. Please remove them so each summary reads on its own. The explanations themselves should stay as they are, and the types, members and behaviour must not change.

Today `MeetingItem` describes itself and most of its members with summaries that end in, or stop partway for, a parenthetical such as "(二 Design 2026-08-14, question 14-Q14)", "(二 Construction ensure rules)", "(二 App 7.5)" or "(二 54)". The class summary also cites "二 53" and "二 Design Decisions 5, 33". These point into a design record that someone reading the source does not have. The explanations around them already carry the meaning: notes are host only, `Builds` lands the first pass on step 1, layout and styling never apply to a Question item, a null `Background` defers to the meeting's value, and so on. The pointers add nothing a reader can follow.

The same markers appear across the sibling entities in the same namespace: `Meeting`, `MeetingNote`, `MeetingAsk`, `MeetingTable`, and probably others I still need to check. I'll handle them as one sweep so the namespace reads consistently. Fixing `MeetingItem` alone would leave its neighbours in the old style.

I'm deleting the parentheticals rather than rewording them into prose. The record's contents are not something the code should restate, and every summary here already stands without them. A removal can damage a sentence, though, so I'll read each one afterwards. "Never on a Question item (二 Construction ensure rules); nothing else in the persisted model…" must keep its semicolon. "Unchanged semantics (二 54), kept sound…" must still read as a clause once the reference goes. The class summary has two citations in one sentence and needs the same care. For multi-line `<summary>` blocks in the sibling files, the line breaks have to stay tidy, without a dangling dash or stray space where a reference used to wrap.

Not every reference belongs to this record. The `PictureId` summary cites "(云 Render, \"plain notice\")", which points at a different source. I'll leave that one untouched and look at it separately, rather than widen this sweep by guessing. Likewise, the `Meeting` summary for the next-run plan mixes "IN_Q14" with "二 decisions 34/79". I need to decide how much of that to trim without losing the explanation of how the single int decodes.

Nothing else should move. Property names, types, nullability, initialisers such as `string.Empty`, and the `BodyMax`/`TitleMax`/`PlaceMax`/`TextMax` cross-references in `<see cref>` all stay as they are. No EF configuration, migration or serialized shape depends on comment text, so no other code needs to follow. If generated API docs are published from these comments, they will simply read cleaner.

There is no behaviour to test. What is worth pinning down is that the build is still warning-free on XML docs, since every `<see cref>` and `<c>` element stays well formed. A quick search of the namespace for the "二" marker should come back empty, and nothing outside comment text should be touched. If the project already runs a doc-comment or spelling lint, it should pass unchanged.